The battle screen's self-check code uses local variable names that do not say what they hold. The message box is bound to a name from some other context, and the captured slot string is labelled as a "burner". The same kind of misnaming shows up in other parts of the battle screen. Someone reading the diagnostic output path cannot tell what is being measured. The names should describe the message box and its slot position, and the printed report should stay exactly the same.

In the check that opens the ResolveAsk message, the code waits three process frames and then builds a string. The string holds the box's SlotAt coordinates (or -1 when missing) and the Layer of its parent CanvasLayer (or 0), or "-" when there is no box. The pattern variable is called `sc` and the result is called `burnerSlot`. Neither name matches what it holds: the result is the slot and layer of `_message`. I'll rename them to `box` and `messageSlot`. This is a pure rename. The expression logic, the null fallbacks and the `окно=` key in the GD.Print line stay as they are, because any tooling that parses this output relies on that key. Only the interpolated variable name in the print changes.

The same cleanup applies elsewhere in BattleScreen. The right-click handler binds the mouse event as `drag`, but it is a right click, so `right` fits better. The hover-animation check uses `battered` and `ragged` for the own unit's slot and hover summary, which become `ownSlot` and `ownHover`. TargetsAll compares Reach to a bare 1 and should use AttackType.ReachAll. That one changes wording, not behaviour, only if ReachAll really is 1, and I should confirm that before relying on it. To test, run the battle d1 self-check and confirm the printed line is unchanged, in particular the `окно=` and `закрыто=` fields.